Registering a new command bar picks its index by reading the last stored key back and casting it to an integer. That is fragile and special-cases the empty collection. The new bar's index should simply equal the number of bars already registered, keeping indexes dense from 0.

Today, when a container exists and no bar with the same `CommandBarName` is registered, the code stores the bar in `cmdByIndex`. The key is 0 for an empty collection, otherwise `(int)GetKey(Count - 1) + 1`. That unboxes the highest sorted key to an int, which throws if the key was ever stored as another numeric type. It also needs a separate branch for the empty case. The intent, per the comment, is dense keys 0..n-1, so the next key is just the count. Using the size of `GetKeyList()` gives that directly. It covers the empty case, yielding 0, and never reads or casts an existing key.

The edge case is gaps. With dense keys the two forms agree, so three bars at keys 0..2 put the new one at key 3. If something removes a bar without renumbering, the count could equal a live key and overwrite another bar. I need to check that every removal path keeps the keys compacted. Tests should cover an empty collection getting key 0, sequential adds producing 0, 1, 2, a duplicate name being rejected, and behaviour after a removal followed by an add.